Inside SpaceStationEncounter, the nested generator and enumerator classes for the ship-docking coroutine carry the meaningless names sj and sk. That makes stack traces, debugging and code navigation confusing. They should get descriptive names that say what they do, and behaviour should stay exactly the same.

SpaceStationEncounter holds a nested generator, sj. It derives from GenericGenerator<object>, keeps the owning encounter in dcq, and its GetEnumerator returns a new sk. sk is an enumerator deriving from GenericGeneratorEnumerator<object> that implements IEnumerator. It stores the encounter in dct and has two bool fields, dcr and dcs. The class names say nothing about their purpose. The only clue is that these classes probably drive the ship-dock handling. I'm renaming them to HandleShipDockGenerator and HandleShipDockEnumerator so that debugger output and call stacks read sensibly.

The classes are partial, so the declarations in the other file that carries MoveNext have to be renamed together with these. If they aren't, the compiler sees separate, unrelated types. Every reference has to follow as well: the constructor names, the new sk(dcq) call in GetEnumerator, and whatever code creates sj, which I still need to find. I'm leaving the field names alone to keep this rename-only. The main check is that the project compiles and the docking coroutine still runs as before.